When a connection's family symbol is missing from the active document, the fallback that loads it from the template project can fail because the template project object has never been created. The missing family should still load from the template in that case, so smart details get placed.

The lookup first calls CheckElementInDocument on DetailSettings.doc with the family symbol UID, family name, type name and categories. If that returns null, it calls FindElementInTemplateDocumentAndLoadFamily on _templateProject. Nothing on this path makes sure _templateProject exists. If it has not been set up yet, probably because it is only created on some other path or on demand, the fallback throws a null reference. That happens in exactly the case where the template is needed.

I'll create the instance lazily right at this call site. If _templateProject is null I assign a new TemplateProjectInstance, then use it. Once set, later calls reuse the same instance. Creating it eagerly in the constructor would open the template even when every element is already in the document, so lazy creation fits better. I still need to check whether other places use _templateProject and need the same guard. I also need to check whether TemplateProjectInstance holds a document that should be closed somewhere. A test should cover the case where the element is absent from the document and _templateProject starts out null: the family should load and the call should not throw.